The tag mapping no longer compiles against the current tag-scope and licence enums. Their members are now named differently: the scope flags are `Rechnung` and `Aufteilung`, and the invoice functionality is checked under its own licence module. Tags must again map to and from their DTOs, with the same two booleans, the same combined scope and the same licence gating. This keeps the business logic layer building.

Today the profile maps Tag to TagDto by testing `Scope.HasFlag` against `TagScope.InRechnung` and `TagScope.InAufteilung`. Going the other way, `GetTagScopeFromTagDto` returns the empty result unless `LicenseManager.IsLicensed(LicenseModule.BusinessLogic)` holds. Otherwise it ORs in one flag per true boolean. Those member names have probably been renamed in the shared enums. The other mapping files are being moved to the new names too, such as `BasisType.Ist` and `FunctionPermission.Allow`. So this file fails to build. The fix is to point at `TagScope.Rechnung`, `TagScope.Aufteilung` and `LicenseModule.Rechnung` and keep the logic as it is. I don't want to add aliases or translate between old and new names. The enums are the source of truth, and keeping old names alive would hide the rename from other callers.

I should confirm that `LicenseModule.Rechnung` really is the module that gated this before, and not a narrower one. If it is narrower, unlicensed setups would now wipe scopes they used to keep. The comment above the licence guard still names the BusinessLogic licence, so it should probably be updated. Any other use of the old flag names in the project still needs a search. A test should round-trip a tag with both flags, with each flag alone and with neither. Both the licensed and the unlicensed case should be covered, and the unlicensed one should yield None.